The economy tests redeem promo codes by calling code directly. They call the HUD's OpenStore, the store controller's RedeemCode, and the dialog's Yes, and they set the text field's Text themselves. Because of this they skip the path a player actually takes: tapping the silver-puck counter, the redeem button, the code field and OK. If the prefab wiring of any of those buttons or fields broke, these tests would not notice. Redeeming should be driven through taps and typing, the way a player does it, and shared by every test that needs a redeemed code.

Right now the Redeem helper in EconomyTests reaches past the UI. If the store isn't open it calls Hud.ActiveHud.OpenStore(null, "menu"). It then finds the StoreController and calls RedeemCode() on it, writes the code into dialog.InputTextBox.Text, and calls dialog.Yes(). Other test classes do something similar: they instantiate RedeemDialog from Resources and call Setup and Yes themselves. So nothing confirms that the HUD's BasicCurrency counter opens the store, that button_redeem reaches StoreController.RedeemCode, or that typing and button_confirm reach the dialog.

The parts setup now gives the HUD its currency counters and gives the store its button_redeem. The dialogs also get answer buttons. That means I can put a single RedeemCode(code) on StartedGameTest, the shared base, that taps "BasicCurrency" on the HUD, runs a few frames, taps "button_redeem", and finds the PromoRedemptionDialog. It then taps its "InputTextBox" and types with EngineHost.TypeOnKeyboard, runs one frame so the field takes the keys, and taps "button_confirm". I'll keep the StoreIsOpen check so a test that already has the store open doesn't tap the counter again. Putting the helper on the base class lets the play-reward and animation tests use it too, and they no longer load the dialog by hand.

EconomyTests.Redeem stays a thin wrapper. It still runs five frames afterwards and clears MessageQueue.GameMessages, so the existing assertions on what redemption shows keep the same shape. The tests should show that a redeemed FREEPUCKS code still brings up the PlayRewardDialog when every step is tapped. If the counter's source argument or the field's focus is wired wrong, the helper should fail loudly instead of passing quietly.